The client web socket factory methods, and the matching message-client factory methods, each declare a local variable, assign the newly built object to it and then return it straight away. The extra step adds noise without adding meaning. The goal is to tidy these factories so each one simply returns what it builds. Callers should see exactly the same behaviour and the same public signatures.

Every CreateClientWebSocket overload builds a ClientWebSocket and stores it in a local typed as IClientWebSocket before returning it. The object is built from SHA1.CreateSHA1Hash, a factory that makes a CustomHttpClient (with or without the proxy provider), a random-source factory and SecuritySettings. The message-client factories follow the same pattern with IWebSocketMessageClient. The local is never used for anything else, so I can return the constructed object directly. The declared return types already give the interface type, which means the implicit conversion happens at the return rather than at the assignment, and callers see no difference. The argument lists stay exactly as they are. That includes the lambdas, so each socket still gets its own HTTP client and random source, which is what the existing comment promises.

I am not merging the overloads or changing how the defaults pass through to the random factory. That would be a behavioural refactor, and this task is only a cleanup. The same pattern probably appears in other factory files, and those still need a look for consistency. No new test is needed beyond confirming that the existing factory tests still pass: each overload should return a non-null instance of the expected interface, and separate calls should give separate objects.